The SetValues stage refers to the write-result enum of the file-system I/O wrapper as a nested type of MT_FfsIo. That no longer matches how the type is meant to be reached, so the model needs to use it directly while keeping the same burn and report behaviour.

In the burn path, the model calls _ffsIo.WriteFiles with the prepared files and the serial number and stores the result. It passes that result to LastWriteChanged and compares it with Ok to decide whether to validate the next stage and turn off BurnEnabled. Both places spell the type as MT_FfsIo.WriteFiles_Result_e. It is probably no longer nested there, or is meant to be used unqualified, so the qualified name is the mismatch. I still need to check where the enum is declared now and that this file already reaches it through an existing using, because I am not adding one.

I only drop the qualifier at the declaration of ret and in the Ok comparison. The logic stays the same: only Ok lets the user move on. I could alias the old name instead, but that keeps the stale nesting alive. I also need to check that LastWriteChanged and any other users of the enum in this file resolve to the same type. A test should confirm that a fully successful write still validates the next stage and disables burning, and that any other result leaves both unchanged.